When the fire-area pool runs out and has to make a new one, the new fire area appears inactive. It neither shows nor burns anything. Any fire area handed out should be active, whether it was reused from the pool or newly made.

In PrefabPool, the branch that serves a request once the pool is empty calls CreateInstance and returns the result directly. Reused instances probably get activated on the other branch, but this newly made one comes back inactive. CreateInstance probably leaves objects inactive so they can sit in the pool. That means any fire area made after the pool runs dry, via EffectsManager.Instance.AddAoe("FireAoe", ...), never enters play. I will activate the instance right after creating it in that branch. I will not change CreateInstance, because the up-front prefill probably relies on its objects staying inactive until they are handed out.

The test comment states that the pool makes 10 fire areas up front, so the test asks for 11 at distinct positions. It waits 0.5 seconds, which is well short of the 10-second duration passed. It then checks that every area is activeInHierarchy and that no exceptions were raised. The 11th area is the one that currently fails.